The model viewer window in the desktop app no longer builds. It still uses the old Cirrious.CrossCore namespace after the move to MvvmCross. It also calls the edit-model-info and open-Sketchfab commands directly on ModelViewerViewModel, and those commands now belong to its model properties panel. The menu actions should keep working, and logging should keep going through MvvmCross.

This window's code-behind casts DataContext to ModelViewerViewModel and, in two handlers, runs EditModelInfoCommand and OpenSketchfabModelCommand on it. Those commands have moved to the view model's ModelPropertiesPanel, so both handlers should call ModelPropertiesPanel.EditModelInfoCommand and ModelPropertiesPanel.OpenSketchfabModelCommand. The null check on the cast stays. I am assuming ModelPropertiesPanel is always set once the view model exists. That needs a look, because a null panel would throw where the old code did not. I also keep passing null as the command parameter.

The file still imports Cirrious.CrossCore, and it logs the Sketchfab-opening exception through the fully qualified Cirrious.CrossCore.Mvx.Error. Other views already import MvvmCross.Platform. I change the using to that namespace and shorten the call to Mvx.Error, keeping the same message and argument so the log output does not change. A quick check should confirm two things: both menu actions still reach the panel's commands, and the exception from opening the Sketchfab page is still logged.